The test scene we build in code can't carry a full march yet: find a resource field by coordinates, open the camp, pick a vehicle, type a unit count, send, and check that the dispatch request and the resulting troop are right. The start-march and send-resources sliders are bare components, and the amount can't be typed. Field buildings have no label to show, and the world UI has no label pool. Once the tests report logged errors and warnings, these gaps probably show up as noise or failures. The scene should be complete enough for this flow to run cleanly.

Right now the start-march view gets its UnitSliderPrefab as a bare GameObject carrying UISlider, UILabeledSlider and UIPassSoldierCountValue. Nothing connects them. UILabeledSlider has no Slider reference, UIPassSoldierCountValue has no Slider reference, and there is no button for entering an amount. The send-resources view builds five "Slider" + type children the same way. Field buildings get a PveFieldLabel with no LabelPrefab. The world UI root has no tagged label pool. A real scene probably wires all of this in the editor, so runtime code that reaches for these references probably gets nulls here.

The new test wants to type the unit count with Enter("ButtonAmountUnit", 20). So each slider needs a child button that calls ShowNumpad on its UILabeledSlider, and the button's name has to be predictable. I'll add one helper, Slider(holder). It adds UILabeledSlider and UISlider to the holder, assigns the UISlider to the labeled slider's Slider field, and creates a button named "ButtonAmount" plus the holder's name with "Slider" taken out. For the unit prefab the holder is called "UnitSlider", which gives "ButtonAmountUnit". For the resource sliders the holders are "SliderType1" and so on, which give "ButtonAmountType1". Both views then build their sliders the same way and don't each repeat the wiring. I also prefer this to adding components through the type list in Child, because that can't assign the cross-references.

For the unit slider prefab, the holder is a new GameObject carrying UIPassSoldierCountValue. I pass it through Slider and keep the resulting gameObject as the prefab. After that, the prefab's UIPassSoldierCountValue.Slider has to point at its own UILabeledSlider. Doing this on the prefab instance means every clone gets a correctly wired copy, as long as Instantiate remaps internal references as usual. The start view also needs a "ButtonQueueAll" button that routes to ButtonQueueAll on UIStartMarch. The march dialog probably expects that button, and the tests may use it later.

For field labels, PveFieldLabel needs a LabelPrefab. I'll build it with EngineLoop.Prefab, named after the building plus "Label", carrying UIWidget, UIFollowTarget and UIPveBuildingLabel. That is probably the minimum those labels need at runtime. The labels presumably come from a pool found by tag, so I'll create a "LabelPool" child under switcher.WorldUiRootObject and tag it "UILabelPool". That tag has to exist in the project's tag list, or assigning it throws. I still need to check that.

One edge case is the name-derived button. Replace removes every occurrence of "Slider", not just a prefix or suffix. That is fine for "UnitSlider" and "SliderTypeN", but a future holder with "Slider" in the middle of its name would get a surprising button name. Another is that UIPassSoldierCountValue must not need its Slider before I assign it. Since the assignment happens on the prefab before any clone is made, Awake ordering on clones shouldn't matter.

The test should pin down the whole flow. Own an hq and a vehicle_speed building at slot 53, grant 50 melee_1, and place a resource at 14,22. Jump there, tap the camp and Vehicle1, and enter 20 through ButtonAmountUnit. Then assert that dispatchTroops carries vehicleId 102, x 14 and melee_1 20. Then push the server's troop events and check that the new troop becomes UIWorldMapHandler.SelectedTroop and is named "Troop_m1". Turning error and warning logging on after startup makes the test also catch missing references in the scene.